In the entity class that handles movement, attacks and skeleton spawning, a few local names are misleading or awkward. One boolean in the movement code reads like garbled English. The local helper that applies the thunder effect is named as if it also freezes the target, yet freezing is a separate call made right after it. A local in the skeleton-spawning code is capitalised like a type. These names slow down anyone reading or changing combat code. I want clearer names for all of them, with no change in behaviour.

The movement code works out whether the distance to `TargetPosition` is smaller than the distance one frame's step would cover (`times * Time.deltaTime * DeltaTarget`). If it is, the unit snaps onto the target and returns. The comment above it already says this clearly, but the boolean is named `targetTopIsCloseThanMovingTop`, which doesn't match the comment and doesn't parse as English. I'll rename it `targetIsCloserThanStep`. The comparison, the snap and the early return all stay exactly as they are.

The local function `Thunder_Freeze` returns early when `PlayData.ThunderPower` is 0, so it is gated only on thunder. At each call site, in the ranged projectile callback and in the melee branch, it is followed by a separate `Freeze()` call. In the splash loop it is followed by `Damage` instead. So the name wrongly suggests it handles freezing, and the underscore style doesn't match the file's other names. `ChainThunder` describes the thunder behaviour without implying a freeze. I could instead fold `Freeze()` into the helper so the old name became accurate, but that would change behaviour: the splash path calls the helper and not `Freeze()`. A pure rename is the right scope. All of its call sites in this method must change together: the projectile callback, the melee branch and the splash loop. It is a local function, so nothing outside the method can reference it.

In the skeleton-death loop, `TroopSo Scriptable` holds the result of `Game.GetTroop("Skeleton")`. It is used both as the source that gets cloned into `copy` and for its `ObjectPrefab`. Naming it `skeleton` follows local-variable casing and says what it is. I'll keep the existing distinction: the prefab still comes from the original asset and the level is still set on `copy`. Whether the prefab should come from `copy` is a separate question, and I won't change it here.

The project has to compile with every reference updated. Since behaviour is unchanged, any existing tests of snapping to the target, chained thunder damage and skeleton spawning should pass without edits. If a test is added, it should check that a unit less than one step from its target lands exactly on `TargetPosition`.